The viewer misbehaves when run under Mono outside Windows. The settings file path is built with a hard-coded backslash, which is wrong on other platforms. Also, a single save of the settings file makes the watcher raise several change events at once on different threads, and they run into each other. Settings paths should work on any platform, and each save should be handled cleanly, one event at a time.

Today _configfile is put together by taking the folder two levels above CurrentUserApplicationData and appending "\" plus ccProgramName and ".xml". On Windows that gives the right path. Under Mono on Linux the separator is "/", so the backslash is taken as part of the file name and the file ends up somewhere else. Then fswSettings_Changed never matches e.FullPath against it. Using IO.Path.Combine lets the runtime supply its own separator. The other string-built temp paths in the project probably need the same treatment. The ToLower comparison in the handler can stay as it is.

The second problem is in fswSettings_Changed itself. Mono's watcher can raise several Changed events for one save, concurrently on separate threads. Each one calls CheckStartScreenSaver(True), which relies on a FlagBusy guard that assumes calls arrive one after another, not truly in parallel. I'll wrap the whole handler body in SyncLock on fswSettings so the events queue up. I'm not trying to drop the duplicates, because later events may carry a newer file state. Locking on the watcher object is enough since only this handler locks on it. To test this, save the XML on Linux and check that the handler fires and CheckStartScreenSaver runs without overlapping calls. Also check that saving other files in the folder still does nothing.